The main window's login and logout handlers are named `SetToLogin1` and `SetToUnLogin1`. The trailing "1" and the "UnLogin" wording make it unclear what they do or whether a second variant exists. There is also an unused `Letter` alias for `Image`. Please give the handlers names that state their purpose, drop the dead alias, and keep the behaviour the same.

This is a naming cleanup with no change in behaviour. `SetToLogin1` is reached two ways: directly at the end of one handler, and through `Dispatcher.Invoke` after `_timer` is disposed. `SetToUnLogin1` is also called either through the dispatcher or directly, depending on a thread check. It then calls `Activate()` and `UnSubMessage()`. I'm renaming them `ApplyLogin` and `ApplyLogout` so the pair reads symmetrically and loses the unexplained "1" suffix. I'm not splitting or reworking the bodies, because that would mix a behaviour change into a rename. The `Letter = System.Windows.Controls.Image` alias duplicates the `Image` alias, and it can probably go if nothing refers to it. A build will confirm that.

Every call site has to move to the new names. That includes the dispatcher delegates, so none of them still points at the old names. The `Constants` doc comment mentions `SetToLogin1` as the method that writes the config keys, so it needs updating as well. In the same pass I'm replacing opaque locals such as `bbb` and `aaa` in the tax-disc upload code with `uploadResult`. Any XAML or reflection reference to the old names still needs a search. Beyond a clean build, tests should check that login, timer-driven login and logout from both the UI thread and a background thread behave as before.